Identifiers across the partial `PhotonUdpHandshakeServer` carry a trailing "033" suffix: methods, session fields, constants, reward pools and record types. The suffix means nothing to anyone reading the code. It makes names longer and harder to search, and it mixes with unsuffixed names for the same concepts. I want these names to drop the suffix so the server reads as one consistent codebase. Behaviour must not change: reward rolls, the knife ownership gate, cache replay and the bootstrap barrier must all work exactly as they do now.

The server is one partial class split over several files, and many of its members end in "033". In this file that covers `StableRewardHash033`, `ComputePostMatchBonus033`, `IsSpecialKnifeWeaponId033`, `TryReadIntegralInt033`, `TryGetPunRpcArgs033`, `LoadKnifeOwnershipRpcShortcuts033`, `AllowKnifeOwnershipRpc033Async`, `PhotonCacheRemovalContentMatches033`, `DescribeCacheRemovalContent033` and `FlushBootstrapBarrier033Async`. It also covers locals such as `replayed033` and the `frozenSnapshot033` parameter of `ReplayRoomCacheAsync`. The session fields follow the same pattern: `BootstrapReplayInProgress033`, `DeferredBootstrapEvents033`, `BootstrapBarrierOverflow033`, `BootstrapDroppedUnreliable033` and `OutboundApplicationGate033`. So do the types `PostMatchBonus033`, `SkinOwnershipSnapshot033` and `DeferredBootstrapEvent033`. Why the suffix is there is unclear. It adds no meaning, and it sits awkwardly beside plain names like `SendEventAsync` and `ReadActorMatchStats`.

The need is readability, not a fault. A rename across the whole partial class is the obvious fix. A partial rename would leave the code half one style and half the other. Because the class spans files, every declaration and every use has to move together. That includes the constants and pools declared elsewhere (`PostMatchLowTierSkinPool`, `PostMatchStandardCasePool`, `KnifeOwnershipRpcShortcuts`), the join snapshot helpers and `ResetTransportEpoch`. It also includes the session class that owns the bootstrap and rejoin fields, the record types, and whatever defines `SendPhotonApplicationPayloadAsync`, which `SendReliablePayloadAsync` now forwards to.

I am deliberately leaving `_server.RankedStore.GetSkinOwnershipSnapshot033Async` alone. It belongs to another type, and renaming it would widen the change into the store. Only the snapshot type it returns gets the shorter name, and that type rename has to land in the store's signature too. `BootstrapStartedUtcV2` keeps its name as well. It has no "033" suffix, and changing it is a different question.

Collisions are the main risk. Dropping the suffix could produce a name that already exists in the class, for example a type or member already called `PostMatchBonus`, `DeferredBootstrapEvent` or `StableRewardHash`. Such a clash would either fail to compile or, worse, bind silently to the wrong overload. I still need to check each target name for an existing declaration in every file of the partial class and on the session type. Reflection, logging or serialization that uses these member names as strings would not be caught by the compiler, so those need a search too.

Every value and condition has to stay as it is. That means the 8192 deferred-event cap that sets the overflow flag and the yield every 64 replayed events. It means the gem chance clamped between 12 and 40 and the low-tier skin chance clamped between 16 and 40. It also means the seed shifts used to index the pools, the event-code 200 and cache 4 or 5 check in the knife gate, and the read of the `SWISS_KNIFE_OWNERSHIP_RPC_SHORTCUTS` variable. Only identifiers change; no expressions or literals do.

Tests should confirm nothing moved. The reward roll should give the same gems, case or skin id and kind for a fixed room name, user id and stats as before. The bootstrap barrier should still queue events while replay is in progress. It should still mark overflow at the cap, and still clear state and flush in order. The knife gate should still let through RPCs whose shortcut is not in the configured set and still check ownership otherwise. A clean build of the whole project is the first gate, since any missed reference breaks compilation.